When a sandbox snapshot name is given as "schema.snapshot" (one dot), the snapshot step treats it as already fully qualified. The later visibility check then splits it into only two parts and fails. One-dot names should get the service's database in front, the way bare names are qualified.

Right now the qualification step only asks whether the snapshot name contains a dot. A bare name like "snap1" becomes "DB.S.snap1", but anything with a dot passes through untouched. That includes a two-part "schema.snap". Later, the polling helper splits the qualified name on '.' and reads parts[0], parts[1] and parts[2] to build SandboxInstanceSql.ShowSnapshotsLike. With only two parts, parts[2] is out of range. The comment there already admits this gap.

I will count the dots instead. Two or more means the name is left as is. Exactly one means the service's database goes in front. None means both database and schema go in front. That way the helper always gets three parts for names of one to three segments, so I will also update its comment. Names with more than two dots still pass through unchanged, and their extra parts are ignored there. That case probably needs a look elsewhere. Tests should cover "snap1" becoming "DB.S.snap1", "X.snap1" becoming "DB.X.snap1", and "A.B.snap1" staying the same.